In the OPC client module, a few spots carry temporary variables that are assigned and used only once, or never used. Examples are the rekeying in the copy routine and an unused `hr` local. This is noise that makes the code harder to read, and it draws unused-variable warnings. Tidy it up without changing behaviour.

The copy routine adds the copy's name to `this.names`. It then stores `ImportClient.Rekey(copy.FilterKey, instance.Name, copy.Name)` in a local `newKey` before assigning it to `copy.FilterKey`. The `NodeFilter` case has the same shape: the code builds a `keys` list by projecting every entry through `Rekey`, then assigns that list to `copy.NodeFilter`. Neither local is used again. I want to assign each result directly. Evaluation order stays the same. `copy.Name` is already set, and the projection still reads the old `NodeFilter` before the property is replaced, because `ToList()` materialises the list first.

Two matching cleanups go alongside it. The group-removal code assigns `hr` inside the `HRESULTS.Failed` check but never reads it, so I can call `activeGroup.Remove(true)` directly. The poller constructor fetches the log4net hierarchy and root logger into locals that are never used, and I can delete those. Existing copy tests should be enough to confirm that the filter keys are still rekeyed with the copy's name.